Chart and graph items in an EDD menu need to actually appear and work in the generic UI's display area. When a menu holds a chart (such as "Process values", built from device variables) or a graph (such as "Calibration curve", built from waveforms), the user should see it drawn with each source or waveform in its own colour. The chart's bars should sit side by side and the plot should keep a usable size in the menu layout. Its legend button should open a legend in the display area with one row per source. An online calibration menu should be able to show live plotted values.

Today only grids are handled as data-display items of a menu: the managed item for them is grid-specific. `EddChartControl` and `EddGraphControl` already exist as plain `IGuiControl`s with a legend button, but I expect nothing in the logic layer builds them from a menu's chart or graph entity or feeds them values. Even once they are shown, some details are off. The chart builds one `PlotSeries` per source with only `Y` values, so several sources probably land on the same x positions and cover each other. The plot control sets `Size` to 420×220, but a table cell can still squeeze it. The legend button is created without an interaction manager, so it probably has no way to put the legend form into the display area.

The plan is to widen the grid's managed item into one for charts, graphs and grids. For the presentation, a shared generic base over the plot entity creates one part entity per member: an `EddVariable` for a chart, a waveform for a graph. It subscribes to each part's changes and renders again on any change. When `PlotChanged` fires, it throws the parts away and rebuilds them. The control factory gets creation methods for a chart and a graph that take the `IDtmBridge`. The legend button needs the bridge, and the button also needs `DtmUserInterface` as its interaction manager. Small `IEddChartControl`/`IEddGraphControl` interfaces with `SetData` keep the logic side off the DevExpress-side types. I could write two separate managed items and two unrelated presentations instead, but the member-to-part lifecycle is the same for both. Only the part type, the subscription, the control and the render step differ.

In the chart itself, value k of source i goes at x = k × sources + i, so the bars stand side by side. Setting `MinimumSize` equal to `Size` keeps the plot from shrinking in the menu's table, since its span does not widen the columns. The existing rule stays as it is: a series is drawn as bars unless the chart type is `AutoRotatedColumnChart`, except when a source has a single value. For disposal, parts have to be unsubscribed before they are disposed. Dispose should also skip cleanup when the managed item no longer has an entity.

The test drives the calibration root menu online. It waits until the chart's data label is "Process values" with sources "Primary value|Loop current". It then checks that the chart actually draws pixels in royal blue and firebrick, the first two line colours. It does the same for the graph, "Calibration curve" with waveforms "Output|Upper limit". I check the drawing with a small helper that renders the control through `DrawToBitmap` and scans for an exact ARGB match. This checks what the control draws, not just the data it holds.

For the legend, the button takes no focus, so `PerformClick` would not fire. Instead I invoke the protected `OnClick` through reflection. The test then waits for a visible `EddLegendForm` inside the user interface, with the legend button disabled and a `GuiLabel` for each source label. That form lives in the DxControls namespace, so the test file needs that namespace imported.